After confirming the projector and getting a tip (the wrong-setup tip or the timed tip that fades out), Escape and right mouse stay locked, so the player cannot back out of the projector view. Unlock both once a tip branch ends. Only a successful reveal should keep them locked.

In ClickSelf, the isClick flag guards against re-entry. Early in the sequence, Escape and right mouse are disabled on the layer, and the comment says they stay off until OnDisable. That holds after a successful reveal, because the panel closes and OnDisable probably restores them. The two tip branches are different. One shows the "100003_common_98" tip, publishes ProjectorPassMessage and re-enables turntable.raycastTarget. The other waits 1.5 seconds and fades tipsText out. Neither closes the panel, so the inputs stay disabled and the player is stuck.

I'll re-enable the key and mouse button 1 through layer.SetKeyEnableState and layer.SetMouseEnableState at the end of each tip branch, next to where the turntable is unlocked. Doing it per branch, instead of once after the whole if-chain, keeps the reveal path locked. I'll also update the comment. A test should check that Escape and right mouse work after each tip and stay blocked during the delay.